The labels and attribute slots in the drafted title block come out at the wrong text height. The labels should be 3.5 and each slot should use the height its layout gives it, but the drawn text does not match those values. This makes the title block look wrong and can leave the text out of scale with the frame. The text should keep the heights the layout asks for, along with the GB-汉字 style and 0.7 width factor it already gets.

In DraftTitleNative, each entity goes through the local Add helper. Add sets layer, colour, line weight and linetype, and for any DBText it sets the style, normal, width factor, centred alignment and position. The height is not set there. It is set earlier, in the object initializer at the call site: Height = 3.5 for labels and Height = slot.Height for the AttributeDefinition slots. Add probably applies the database defaults to the entity before its own assignments. Those defaults reset a text's style and height, so the initializer height is lost. The style is not lost, because Add assigns TextStyleId again after the defaults.

The cleanest fix is to treat height the same way as style. I will give Add a height parameter that defaults to 0 and assign text.Height inside the DBText branch, next to TextStyleId. I will also add a short comment saying these values must be set after the defaults. Setting height after Add returns is not an option, because Add disposes the entity in its using block. Skipping the defaults for text would also lose the layer-related setup that every entity shares. Lines and circles leave height at 0, and it has no effect on them because only the DBText branch reads it. AttributeDefinition derives from DBText, so slots take the same path. Their Rotation and Invisible stay in the initializer. I should check whether the defaults reset those too.

A test should insert the title block and check three things. Each label's height should be 3.5. Each attribute definition's height should equal its slot's Height. The style and 0.7 width factor should still be in place.